The outer blast ring of the proximity bomb, out to bombRange + 7, probably does no damage to enemies or the player. That ring passes a whole-number amount to BulletHitStrong, while the closer rings pass a float. Every ring that reaches a living target should deal its damage.

In both the enemy loop and the player branch, the closer distance bands send BulletHitStrong a float, such as bombDamage/2.0f. The farthest band, distance <= bombRange + 7.0f, sends the literal 100, which is boxed as an int. Unity's SendMessage probably does not convert a boxed int to a float parameter. If the BulletHitStrong receivers take a float, which I still need to check in the life scripts, that call fails to match, and the outer blast silently does nothing or only logs an error.

The smallest fix is to send 100f, so the argument type matches the other bands. Adding an int overload to every receiver would spread the problem instead of fixing it. The same int literals appear in other callers, such as the C4 bomb, the damage collider and the zombie melee and cannon hits, so those should change the same way. A test should put a living target between bombRange + 2 and bombRange + 7 and check that its life drops by 100. A dead target should still be skipped.